Cancelling a center-service reservation currently records a generic "reserve time deleted" log entry and sends the patient the generic cancellation text. Staff reviewing the logs cannot tell that the doctor's side cancelled the reception through the software, and the patient's message does not say that the doctor cancelled it. The log should record this as a doctor cancelling a reception via the software, and the patient should get the "reservation cancelled by doctor" SMS pattern. Everything else about the cancellation should work as it does now: which reservations are removed, the order of steps, and reminder cleanup.

The delete path in CenterServiceReserveTimeService loads the DoctorReserveTimes entry with its receptions, patient user and clinic. If the entry has a GroupId, it removes every reservation in that group; otherwise it removes only that one. It then saves, and only after that writes a log with PrilalorLogType.DeleteReserveTime. If the patient has an SmsPhone, it sends SmsPatternType.CancelReserveTime with the Jalali date and center name. Finally, if there is a ReminderSmsId, it deletes the scheduled reminder and ignores any failure. The problem is that DeleteReserveTime and CancelReserveTime are catch-all values. The sibling ServiceDeviceReserveTimeService is also moving off DeleteReserveTime, to DeleteDoctorReserveTime, so the generic value is probably going away and each caller has to pick something specific.

I could reuse DeleteDoctorReserveTime the way the device service does. But this path is a clinic-side cancellation of a patient's visit, so DoctorCanceledReceptionViaSoftware describes it better. The SMS pattern follows the same reasoning and becomes PatientReservationCancelledByDoctor, with the same pattern values. The dependencies are also being referred to by new names: _dbContext, _albenorLogService and _smsService replace context, log and smsService. I need to check that the class's other partial part or its constructor really exposes those fields, or this will not compile. I also need to check that any other reference to the old enum members elsewhere gets updated.

I am deliberately keeping the ordering: the save comes before the log and the text, so a failed save leaves no log and sends no SMS. The null-safe SmsPhone check and the swallowed reminder deletion stay as they are. A test should pin down the log type and the SMS pattern type. It should also confirm that group deletion removes every reservation sharing the GroupId, that an id with no ServiceDetailId is reported as not found, and that a failing SaveChangesAsync produces neither a log entry nor a text.